SoltaBex's 3D model view has a depth ruler beside the model. When the hole's total depth is a round figure such as 4 m, the ruler shows ticks and labels down its length. When the depth is not round, for example 4.321 m, the ruler shows only the zero mark. That leaves the user with no way to read depth off the model. The ruler should look about the same for 4.321 m as for 4 m, with ticks and labels down its length. An automated check should guard this so it does not break again.

The existing UI test, SoltaBexDrawsTheModelAndTheWheelZoomsAndDragRotates, writes a ZK-1_0.txt of 40 points 0.1 m apart and launches SoltaBex.exe under mono. It waits until ModelOnScreen finds the light blue wall, then checks that the wheel zooms and a drag rotates. That file always ends at exactly 4 m, so the ruler has only ever been exercised with a round total depth. The ruler failure at 4.321 m shows up only with a depth that is not round. My guess is that the ruler's tick spacing or its loop bound assumes the depth divides evenly, so the drawing stops after the zero mark. I still need to look at SoltaBex's ruler code to confirm the cause before fixing it there.

For the test, I want the launch-and-wait logic shared rather than copied. I'll pull it into a helper, WithSolta(step, body). It writes the 40 points with a given step, starts SoltaBex, waits for the wall and asserts at least 1000 wall pixels. It then hands the process and the wall's position to body and always kills the process in finally. The existing zoom-and-rotate test becomes a call with step 0.1 and its body unchanged. The depth format moves from F2 to F3 so that a step like 0.108025 actually yields a 4.321 m last depth in the file, rather than being rounded to two decimals.

To look for the ruler, I need the wall's vertical extent as well as its horizontal one. ModelOnScreen already scans every second pixel and tracks left, right and count. I'll add top and bottom the same way and return them as the fourth and fifth entries. The zoom test only reads indices 0 to 2. Its rotation check compares whole arrays, and two more numbers only make that comparison looser, not stricter.

RulerInk(step) runs SoltaBex with that step and sleeps half a second so the ruler has surely been painted. It then grabs the screen and counts pixels that Views.Dark considers dark. The region runs from 200 pixels left of the wall, clamped at 0, up to 40 pixels short of it. Vertically it spans 20 pixels above the wall's top to 20 below its bottom. The 40-pixel gap keeps the wall's own dark edges out of the count. The clamp keeps GetPixel inside the bitmap when the model sits near the left edge. The vertical padding is small, and I'm assuming the wall is not flush with the top or bottom of the screen.

I avoid asserting exact tick positions, since fonts and the rendering under mono will vary. Instead the test compares the two cases. The round case at step 0.1 must yield at least 300 dark pixels, which proves the region really contains a ruler. The 4.321 m case, step 0.108025, must fall within three quarters to four thirds of the round case. A lone zero mark would fall far below that, while a ruler with ticks and labels much like the 4 m one stays inside the band. The band also tolerates a slightly different number of labels, since 4.321 m may carry one tick or label more or less.

Beyond the test, the real change belongs in SoltaBex's ruler drawing. It needs to choose a tick interval from the depth's magnitude and draw every tick up to the actual depth, rather than requiring the depth to be a multiple of the interval. I'll check it still handles very shallow depths and the exact-round case without a duplicated end label.